When I exit the manager with unsaved setting changes and answer Yes to "Save changes?", my edits should be written exactly as the Save button would write them. Right now that is not reliably the case. For example, an SMTP listen port I just added can be missing from BeltaraSMTP.ini, so changes I agreed to save are silently lost.

Exiting1 asks "Setting changes not saved. Save changes?" when SettingsSaved is false. On Yes it calls SaveSettingsSub directly. The Save button goes through SaveSettings_Click instead, and that handler probably does more than SaveSettingsSub: it likely gathers values from the form, such as the listen port list, before writing. The exit path therefore probably writes an incomplete file. I could copy whatever SaveSettings_Click does into Exiting1, but that duplicates logic that can drift again. Calling SaveSettings_Click(sender, e) keeps a single save path.

The test starts the form with the test flag and queues a "Yes" answer for the prompt. On the UI thread it types 587 into SMTPPortEntry, clicks SMTPListenPortAdd, then clicks ExitToolStripMenuItem. It then checks that BeltaraSMTP.ini in the test folder contains SMTPPorts=25;587. That pins the whole path from the unsaved edit through the prompt answer to the saved port list. It also confirms that the existing default 25 stays in the list.